The updater test environment's registry setup does not reliably reach the updater service when the service runs in a separate process, as it does under a service host in the new end-to-end service test. On Mono the values written during a reset may never be seen by the other process, so the service cannot find its install path or server URL. Resetting the environment should leave InstallPath (when asked) and ServerUrl written and visible to other processes. No caller needs ServerUrl left unset at reset time.

Right now Reset deletes the Tobii Peltemex and uninstall keys. It then writes InstallPath and ServerUrl through the static Registry.SetValue, using a full HKEY_LOCAL_MACHINE path held in KeyPath, and each write depends on its own flag. SetServerUrl does not use that constant. It opens the subkey with Registry.LocalMachine.CreateSubKey and a second literal copy of the same path. On Mono, registry writes stay in memory until something flushes them. That is fine for tests that run the updater inside the test process, but the new service test starts ServiceHost.exe, which runs the updater in its own process. That process would probably read an empty key and stop before it ever logs "New update available".

I want Reset to open the key itself with CreateSubKey, set the values on that handle, and call Flush before the handle is disposed. The static SetValue gives me no handle, so it offers no way to flush. Opening the key this way means KeyPath has to become relative to LocalMachine. That also lets SetServerUrl use the constant and drop its duplicated literal. I'll add a short comment about Mono's behavior so the Flush isn't removed later as pointless. Whether SetServerUrl also needs a flush is still to be checked; I'm leaving it as it is for now.

The serverUrl parameter goes away and Reset always writes ServerUrl. Any test that called Reset(serverUrl: false) needs a look; it should probably call SetServerUrl(null) after Reset instead. The installPath flag stays, and the key is still created even when InstallPath is skipped. The service test is the check here. After a plain Reset, the out-of-process service should check for updates, swap in the new launcher on signal 202, and exit on 255.